Validating a 13-digit state inscription accepts numbers whose twelfth digit, the first check digit, is wrong, as long as the last digit fits the digits as entered. Invalid registrations get through. Both check digits should be checked against their computed values.

In this 13-digit branch, the second pass loops `pos` from 12 down to 1 and weighs digits taken from `comDv`, which holds the input. It then builds `comDvCalculado` from `comDv.Substring(0, 12)` plus `dv1` and compares that with `iest`. So the twelfth digit is copied straight from the input and never checked against what the first pass computed. The final digit is consistent with whatever the user typed there, so a wrong twelfth digit passes.

The fix is to run the second pass over `semDvCalculado`, which probably already holds the 11 base digits followed by the computed digit, and to build `comDvCalculado` as `semDvCalculado + dv1`. A mismatch in either digit then fails the string comparison. I also need to correct the misleading comment. The extension method in the infra library has the same flaw with `inscricao` versus `primeiroDigVer` and gets the same correction there. Tests should check three cases: a known-valid number passes, changing only the twelfth digit fails, and changing only the thirteenth digit fails.